A timer created without an onTick or onRelease callback misbehaves. Changing its time or reducing it over a duration throws exceptions, and when it runs out it never finishes. Timers should work with no callbacks: take time changes quietly and end at zero like any other timer.

In TimerController, ChangeTime and the tween callback inside the reduce routine both call onTick directly. With no tick handler they throw a null reference. Release wraps everything in a check that onRelease is not null, so a callback-free timer reaching zero skips both the cycle reset and Dispose and just lingers. I'll switch the onTick calls to null-conditional invocation. I'll also restructure Release so that the isCycled branch decides what happens and onRelease is invoked optionally. That way disposal and the cycle reset always happen. I'm also adding OnDestroy to unsubscribe the focus-back handler from Events.OnApplicationFocusIn, so a disposed timer does not leave a dangling subscription. Separately, TimerView compares against the field's text instead of cachedValue.

The test should build a bare timer with Initialize(10f) and ChangeTime(5f), then check that the current time is 15. It then calls ReduceTime(5f, 0.5f), runs the engine, and counts logged exceptions, which must be zero. After the engine runs long enough for the timer to hit zero, the timer should be destroyed, so it compares equal to null.